The fire timber load-combination result type lives under a misspelled namespace, `DaldaVo.Library.Resultss.LoadCombinationResults.Timber`, while its ULS and SLS siblings live under `DaldaVo.Library.Results`. Anyone using fire results has to know about the typo and write the odd fully qualified name, and the inconsistency is confusing in the timber result class and elsewhere. The fire result should sit in the same `Results` namespace as the other load-combination results, and every reference to it should use that namespace.

In `DaldaVoTimberResult`, the constructor takes `fireLoadCombinationResults` typed with the full name `DaldaVo.Library.Resultss.LoadCombinationResults.Timber.FireTimberLoadCombinationResult`. The `FireLoadCombinationResults` property uses that same name. The ULS and SLS parameters use the correctly spelled `DaldaVo.Library.Results...` path, and the ULS and SLS properties use the shorter `LoadCombinationResults.Timber...` form. So the fire type is the odd one out, only because its namespace is spelled `Resultss`. The fix is to rename that namespace to `DaldaVo.Library.Results.LoadCombinationResults.Timber` in the file that declares the fire result. Then the two references here change to match.

I could also shorten the fire references to the relative `LoadCombinationResults.Timber...` form the property list already uses. That is a style choice, though, and keeping the full name makes the rename easy to spot. The real risk is other places that still name `Resultss`: using directives, other result classes, callers that build `DaldaVoTimberResult`, and tests. Those probably need a project-wide search, because anything left behind stops compiling. The rename changes the type's full name, so anything that depends on that name, such as serialized type names or reflection, also needs a look. A test only needs to confirm the solution builds and that a `DaldaVoTimberResult` built with fire results exposes them through `FireLoadCombinationResults`.